Updating a choice question with a bad option list, such as an answer flag that isn't "true" or "false", fails partway through. By then the old options are already deleted, so the question is left with none. A failed update should leave the existing options untouched.

DeleteAllOption in the option DAL runs its DELETE on a fresh connection from WebConnection.ConnectionString, so the delete commits on its own. The Update methods in the BLL already open a transaction `tran` and insert the new options inside it. When parsing a later option throws, the inserts roll back, but the delete has already committed. The same pattern exists in the question-bank option DAL, where the comment even says the delete runs "outside any transaction."

I'll add a SqlTransaction parameter and route ExecuteNonQuery through the transaction overload, rather than keeping a connection-string overload alongside it. Forcing callers to pass `tran` makes a non-transactional delete a compile error. That means both BLL wrappers and both Update callers have to pass `tran`, and any other callers of DeleteAllOption probably need a look. A test should feed a bad "a" value to both question-bank and paper updates, expect FormatException, and assert the "old" option survives.